The entity factories, services and helpers are full of XML doc comments that mostly restate member names or repeat what the code already says, and they can drift from it. Trim them so the source stays lean, keeping only notes that say something non-obvious.

In the resource factory base, the class summary lists which fields every resource must carry and which are read when present. The summaries on Create and Read only restate the member names. The field list is the one part with real content, but it duplicates the reading logic in the same class and will go stale as soon as a field is added. The reading code is probably the better source of truth, though I still need to confirm it makes the required and optional split clear on its own. So I am dropping all three comments rather than shortening them. Elsewhere I only turn a comment into a short line comment when it carries a rule the code does not show, such as a time without a zone being taken as UTC.

Behaviour does not change: signatures, the abstract Create and the empty virtual Read all stay as they are. The real risk is the build. If any project generates XML docs with missing-comment warnings treated as errors, removing the summaries from public types would break it, so I need to check the project settings. No new test is needed. The existing factory tests and a clean build are what should pass.